The ambient sound scene around the city has only looping birds, crickets and waves, and nothing near home sounds at random intervals. We want a dog in a yard close to home that barks now and then, every few seconds of game time, and stays quiet at night. This gives the neighbourhood some life and puts the timed-sound behaviour into play in the scene.

Today Lay builds an "Ambience" object and calls Item for Crickets, Waves and Birds. Item probably sets up weather-gated, frequency-driven ambience. None of these is a one-off sound that repeats on a timer. For the dog I want the TimeSound component, which plays its SoundSource at random gaps within minMaxTime. The values look like milliseconds, so 3000 to 6000 means every 3 to 6 seconds, and it uses game time. That means it should stop along with the clock when the weapon wheel or the menu pauses the game. Using Item would tie the dog to a WeatherType and FrequencyType, and that is not the behaviour I'm after.

I place the dog at City.home plus (-10, 0, 10), on a child "Bark" object with an AudioSource. The source has playOnAwake off and a generated one-second mono clip at 44100 Hz as a placeholder. I assign GameObjectSound and SoundSource explicitly. The "quiet at night" part goes in the comment, but I still need to check whether TimeSound itself stays silent at night. A test should check that the Dog object exists near home with its TimeSound wired to the Bark source, and that it does not play while the clock is stopped.